The "no structure navigation" notice puts its download link in the wrong place whenever the localized format string doesn't end with the download text. The link should cover exactly the download text wherever it sits in the message. If the text isn't there at all, there should be no link rather than a garbled one.

Right now the LinkLabel's LinkArea is computed as Text.Length minus text.Length, with length text.Length. That only works if Strings.NoStructureNavigationText ends with its {2} argument. A comment even admits this constraint. A translation that reorders the arguments, or adds trailing punctuation, moves the underline onto the wrong characters. If a format omits {2} entirely, the link lands on arbitrary text.

I'd rather find the download text in the formatted string than trust its position. I'm using LastIndexOf with StringComparison.Ordinal so culture rules don't change the match. Searching from the end also keeps the old result when the text really is trailing, and it prefers the last occurrence if text2 happens to contain the same words. When the text isn't found, I set LinkArea(0, 0) so nothing is clickable. LinkLabelOnLinkClicked stays wired either way, which is harmless with an empty area.

A test should format the message with the download text in the middle, at the end, and missing, then check LinkArea's start and length in each case.